Several methods in this tuple-element result class, and in sibling hashCode implementations across the provider and table-design code, use generic local names like num and flag7. These names say nothing about what the variable holds. In the span-resolution branch, num is really an overlap flag. In hashCode it is the running hash. In equals it records whether the aggregation types differ. The names should say what each variable means, so the logic reads at a glance and reviews are easier. Behaviour must not change.

In the branch that resolves the result against a line container, the code walks the container's lines. It sets num to 1 and breaks as soon as resultSpan is non-null and its lines contain the value. Only when resultSpan is non-null and num is non-zero does the span replace the container. The comment above the loop already calls num a flag, which shows how badly the name fits. hashCode starts num at 1, folds in baseFunctionality's hash or 0 with the 31 multiplier, and returns it. equals stores whether this.type differs by reference from the other result's type in flag7, then turns that into the result.

The fix is to rename each local to what it means: overlaps, hash and typeDiffers. The surrounding comment changes with it so it names the new variable. I considered the larger cleanup the code invites. That would mean turning the int flag into a bool, folding the ternary (!typeDiffers) ? true : false into a plain negation, or dropping the redundant resultSpan null check after the loop. I am not doing any of that. The goal is to make intent readable without touching control flow, and keeping the int-as-flag and ternary shapes makes the change trivially reviewable as rename-only. The LineNumberTable attributes stay as they are, since statement positions do not move.

The same num-to-hash rename applies to the other hashCode implementations in the provider and table-design classes, so the naming is consistent everywhere. Nothing else needs a look because the variables are locals. Tests should confirm identical behaviour. The span must replace the container only when it shares a line, and the container is kept when resultSpan is null or the lines are disjoint. hashCode must still equal 31 plus baseFunctionality's hash, or 31 when it is null. equals must still treat different type instances as unequal.